The two download entry points in this part of Addon.Common are hard to read because their locals have names that say nothing. These are the resume-download method and the download-with-resume method. The resume helper is called `dlrh`. The bound log-and-track function is called `track2`. The four step functions handed to the runner are called `testPath0`, `testPath`, `testPath2` and `conditionalDownload`, which do not say what each step does. I want these locals renamed so each name states its role, matching the names the helpers already use, with no change in behaviour.

Both methods work the same way. Each builds a telemetry sink and a log sink, then wraps them with the addon and the downloader resources in a `LogAndTrackClosure<T>`. Each then runs a runner object through `Utilities.RunEither` inside a try/catch. The first method also creates a fresh `DefaultDownloadResumeHelper` on every call and passes it to `ConditionalResumeDownload<T>`. The second builds four `FSharpTypeFunc` factories up front and passes them to `DownloadWithResumeRunner<T>`. The logic is fine; the trouble is that the local names hide it.

The names mislead the reader. `track2` sits next to `track` and looks like a second telemetry sink. It is really the closure that both logs and tracks, and the comment above it even refers to it by that misleading name. The `testPath` names hint at tests or file paths. In fact they are the response handler, the resume-folder cleaner, the resume-size validator and the ETag HEAD-request factory. `conditionalDownload` is the worst of them, because it is only the header request step and not the conditional download itself.

The clearest names come from the places that consume these values. The response code in the other file already uses `logAndTrack`, `writeHelper`, `tryDeleteBaseDir` and `verifyFile`, passing them on to `ResponseStatusDispatcher`. The cleaner factory calls the closure `factory.logAndTrack`. So I am renaming to match: `track2` becomes `logAndTrack`, and `dlrh` becomes `downloadResumeHelper`. `testPath0`, `testPath` and `testPath2` become `writeHelper`, `tryDeleteBaseDir` and `verifyFile`, and `conditionalDownload` becomes `requestHeader`, after what `EtagHeadRequestFactory` does. I considered naming the locals after their factory types instead, such as `responseHandler`. I chose the downstream names so that a value keeps one name from where it is built to where it is used.

The rename must keep the argument order exactly as it is. `DownloadWithResumeRunner<T>` takes its four step functions positionally. If a renamed local landed in the wrong slot, the code would still compile, because all four are `FSharpTypeFunc`, but the runner would pick the wrong step. So I am renaming in place on each line and keeping the order response handler, cleaner, validator, header request. The constructor argument order for `ConditionalResumeDownload<T>` stays the same too. The comment that names `track2` has to be updated along with the variable. The same kind of cleanup is going into the sibling files, where `item`/`option` become `details`/`defaultMetaData` and `arg`/`msg` become `metaData`. That keeps one vocabulary across the download path.

`track` and `log` keep their names, since they already describe themselves. Nothing else in these methods changes. The catch blocks, the result types `FSharpChoice<Unit, Utilities.ChoiceMessage>` and `FSharpChoice<Unit, Utilities.ChoiceOverload<Unit>>`, and the creation of a new resume helper on every call all stay as they are. These names are locals, so callers are not affected.

Since behaviour should not change, the existing tests for both entry points should keep passing as they are. Any useful test would pin down wiring. A download-with-resume run that reaches the 206 path should still validate the file size and log it. A run that fails and cleans up should still log a `FileDelete` entry with the request GUID. Both should still produce the same Choice results. That confirms the four factories still reach the runner in the right order.